The garage recovery test calls the page handlers `OnTapRecover` and `OnTapRightBtn` directly. Because of that, it passes even when the buttons behind them are inactive or not interactable, so a real player might not be able to tap them. The tests should press buttons the way a finger does, so that a blocked button fails the test.

The test currently reaches into the page and calls `page.OnTapRecover()`, and it casts the dialog to `DialogPage` to call `OnTapRightBtn()`. These calls skip the `UnityEngine.UI.Button` entirely. A button that is disabled, hidden or not interactable still lets the test pass. It also doesn't check that the button is wired to that handler. I want one `TestHost` helper that takes a view and a child path, with an empty path meaning the view itself. The helper finds the `Button` and sends it a pointer down, a pointer up and a click, using a `PointerEventData` built on `EventSystem.current`. The button then applies its own active and interactable checks, just as it would for a finger.

A missing node and a missing `Button` each get a clear assertion message that names the path and the view. Taking a `Component` removes the need for the `DialogPage` cast. The recovery test then taps "Button_Recover" and "Button_RightBtn" by name. It still has to observe the diamond spend, which only happens if both taps actually land.